The guild preview setup names its freshly instantiated object just `obj`. That name says nothing about what the object is, which makes the nested-scroll wiring harder to follow. Give it a descriptive name so the block reads clearly. Behavior must stay exactly the same.

When `_guildPreview` is null, the code instantiates `_guildPreviewPrefab` under `_guildPreviewContent` and stores the result in a local called `obj`. It reads `QLGuildPreviewBehaviour` from that local, then looks up a child `ScrollRectEx` on it. That child scroll is linked to the page's `_scroll` and `_snap`, so nested dragging is shared. The generic `obj` sits right next to the clearly named `guildPreviewScroll`, and in this block the reader has to check which object each lookup runs on.

I'll rename the local to `guildPreviewObject`. That matches the existing `guildPreviewScroll` and the `_guildPreview` field. The name stays distinct from the component field, so nothing gets shadowed. This is a pure rename inside one scope, and nothing outside this block can refer to the local. The instantiate arguments, the null check on the scroll and the parent linking calls all stay as they are. No new test is needed beyond making sure it still compiles and the preview still scrolls inside the page.